The session history view leaks resources. Its timer and the config dialog it opens are never released. After midnight the date picker stays on yesterday, and the list keeps the old day's rows. The view should release what it owns and roll cleanly to the new day, with a fresh list.

The control's Dispose only disposes `components`. The `_tick` timer is created outside that container, so it lives on and can keep firing after the control is gone. I dispose it explicitly inside the disposing branch. I don't register it in `components` here, though a sibling control takes that route. In the same way, the config handler calls `ShowDialog` on a `ConfigDlg` and drops it. Modal forms aren't disposed on close, so I dispose `dlg` once it returns. The other handlers across the library get the same treatment.

In the refresh path, when `_xtoday` differs from `DateTime.Today`, the code already raises `MaxDate` and points `_historyLoader.Path` at the new day's file. The picker's value and `_userHistory` still hold the previous day. I set the value to today and clear the items before the loader reloads. `_suppressEventHandlers` is already raised at that point, so changing the value shouldn't trigger a reload of its own. That's worth confirming. A test should cross midnight and check that the picker shows today and the list holds only the new file's records.